A test that plays a script of events can pass even when some of its lines could not be carried out. The failure is only logged. Such a test should fail whenever any line goes undone. The new cop, traffic and copter tests also need to read a script's private state, such as a car's current node.

Right now Fresh.Play hands the events to Host.Play and then asserts that Engine.errors is empty. Host.Play returns nothing. When Do rejects a line, it logs an error through Debug.LogError and moves on to the next line. Whether that log reaches Engine.errors depends on how the logging is wired, which I still need to check. Even if it does, the test only learns that "something went wrong", not that a line was skipped. So I'm having Host.Play count the failed lines and return that count, and Fresh.Play will assert it equals zero before it checks the error list. I prefer this to scanning log text, because it is direct and doesn't depend on message wording. Blank lines and comment lines still don't count as failures.

The new tests also have to read private fields like currentNode on CarHuman. For that I'm adding a small reflection helper that looks up an instance field, public or non-public, by name. If the name is wrong, GetField returns null and the lookup throws. That's acceptable, because it makes the test fail. A test should pin down that a script with a typo'd command fails the play.